The project no longer builds. Code in this file and in nearby files still uses old names that don't match the current definitions: an old tournament type enum value for quick races, and Color constructor calls whose arguments don't resolve to the intended overload. The goal is a clean compile with behaviour unchanged, so the quick-race qualification notice and the title-card colours still work as before.

In the frame-99 check before a race starts, the code compares Tournament.tournamentType against TournamentType.Quick. Sibling files that change alongside this one compare against TournamentType.QuickRace, and a comment there calls the same mode a single race. That suggests the enum member is now QuickRace, so Quick probably no longer resolves. I'll rename the reference rather than add an alias to the enum, so every caller uses one name. The rest of the condition stays as it is: no CPU cars, starting grid 2, and no second controller. The track-title colour is built with new Color(160, 160, 255, alpha), mixing int literals with a byte alpha. With the XNA overloads this probably doesn't bind to the intended byte constructor, or is ambiguous. Other files get the same fix by casting the integer literal components to byte, so I'll do the same here instead of converting alpha to int or float, because that could change the scaling.

Other files also move GameState and other renamed members onto their new names, so I still need to check that any other uses of these names in this file match. A test should start a quick race with zero CPU cars, grid 2 and one controller, and confirm the qualification-off message appears on frame 99. The track title should still render in the same light blue and fade with alpha.